The grid cell handlers in this file still cast `dataGridViewRow.Cells[e.ColumnIndex]` to `DataGridViewCell`, even though the indexer already returns that type. The same kind of useless cast turns up across several related files in the project. It adds nothing, makes each condition harder to read, and trips analyzer warnings about unnecessary casts. The goal is for these handlers to read cleanly and keep exactly their current behaviour. That includes the ComboBox special-casing, the null check and the bounds check on the column index.

Each of the four places in this file follows the same pattern. After checking that `dataGridViewRow` is non-null and that `Cells.Count > e.ColumnIndex`, it reads `dataGridViewRow.Cells[e.ColumnIndex]` and casts the result to `DataGridViewCell`. Two of the sites then test `cell is DataGridViewComboBoxCell` to keep the default ComboBox edit behaviour. The other two test `cell != null && !(cell is DataGridViewComboBoxCell)`. Indexing a `DataGridViewCellCollection` by int already yields a `DataGridViewCell`, so the cast is an identity conversion. It cannot fail, and it changes nothing at runtime.

I'll drop the cast and assign the indexer result straight to the `DataGridViewCell` local. I'm not switching to `var` or pattern matching such as `if (dataGridViewRow.Cells[e.ColumnIndex] is DataGridViewComboBoxCell)`. The explicit local type keeps the four handlers looking alike, and the `is` checks that follow still read naturally. A bigger restructure would go beyond removing redundant casts.

Because the cast is an identity conversion, the edge cases don't move. The bounds check still guards the index, the `cell != null` check stays where it was, and the ComboBox branches behave as before. The same cleanup belongs in the sibling files that take part in this sweep. One removes the `(Control)` cast on `DataGridView.Name`, another the `(Keys)` cast on `e.KeyCode`, and others casts on `editingControl`, `currentLcRow`, `MelvenixRv5Command` and the `CategoryEnum` comparisons. Some of those only compile if the declared types already match, such as the `RuleCategory` type or the declared type of `MelvenixRv5Command`. Those are worth a build-time check. For this file, a test should confirm that a ComboBox cell still opens with its default edit behaviour and that non-ComboBox cells still take the custom path.